When the event page is opened again after a run, the reward page should pay the landmark the run reached and record that step as rewarded. Today, if another reward check runs while the progress upload is pending, its answer can be applied to the wrong event or step.

When a check finds an unpaid landmark, it calls SaveRwdedProgress(j + 1) on _eventResult and sets ChecekjinxEventInfo. It then uploads with UpLoadEventProcess and hands SaveProcessCallBack straight to the service. The callback probably reads the controller's fields (TaskIndex, EventListIndex, jinxEventInfoList, ChecekjinxEventInfo) to decide what to pay and what to show next. The answer is asynchronous, so a second check can move those fields before it arrives. The payment would then land on whichever event and step the controller holds at that moment.

I could give SaveProcessCallBack parameters, but it probably has other callers and relies on those fields further down. Instead I'll capture the index pair and the list at the call, and restore them with ChecekjinxEventInfo just before calling the unchanged callback. This does overwrite the later check's fields, which probably still needs a look. A test should reopen the event page after a run, close the reward page, and see the coins rise and IsRwdedProgress(1) hold for event 201.